The map modules for POIs, tracks, zones and 3D objects are placeholders that throw on every call. Because of this, the map objects read from the feed's "map" node never reach the 3D display. Each module should create its own kind of map objects under itself and then show, hide, select and change the mode of them. The 3D objects module should handle nothing safely.

Right now Object3DModule, like POIModule, TrackModule and ZoneModule, derives from AMapModule and throws NotImplementedException from Setup, SetMode, Select, Unselect, Show, ShowAll, Hide, HideAll and HideAllExcept. Any caller that goes through these modules fails. The four modules would do the same work and differ only in which MapObject type they keep. So I'm putting that work into a shared abstract base. It builds each matching node's game object under the module, records it, and applies mode and visibility changes. Each subclass then only answers the question "do I hold this object?". For the 3D objects module, no reader produces a 3D-object geometry. Only Point, LineString and Polygon exist, and the Track_ObjectStyle keys have no reader. So Holds returns false, and its summary comment says why.

A few edge cases need care. Nodes without a MapObject are skipped. A failure while building one object logs a warning and does not stop Setup. Select and Unselect on a node the module doesn't hold return false. A test should build the app from the feed and check a few things: the summit, the ridge trail and the pasture end up active or inactive as ShowAll, HideAll and HideAllExcept direct, and their positions match scale 0.1 with origin (910000, 6450000).